When saving changes fails during an insert, update or delete (meta UX, catalog directory and catalog UX records, and the matching operations in the other data services), the caller still gets back the ObjectState that was built before the save. It can look like a success even though nothing was written. Callers need a save failure to come back in the returned ObjectState, the same way a failure in the operation itself already does.

Every write method here follows the same pattern. It builds result in the try block, replaces it with a failure state in the catch, and then calls Save and Close in finally. Save has no way to touch result, so an error raised while persisting never reaches the caller. In the class where I can see Save, the catch only calls Error, which writes to the console, and the existing comment says the ObjectState is returned unchanged. My fix is to pass the caller's state into Save by reference and have Save's catch overwrite it with a new ObjectState built from the exception. I prefer this to rethrowing. Rethrowing from finally would skip Close, and it would break the contract that these methods report problems through ObjectState rather than through exceptions.

The assignment only sticks because each method returns result after the finally block. I should check that no method returns from inside the try, because then the value is already captured and a change made in finally is lost. If the operation fails and the save fails too, the save's exception replaces the operation's exception. With keep-alive on, Save does nothing, so the state stays as it is. Each service class probably has its own Save, so every one needs the new signature. Tests should force the save to fail and assert that the returned ObjectState carries that exception. They should also check that a successful save and a keep-alive call return the state unchanged.